Opening the practice main view on a tab type that has no panel throws, and so does switching to one. Power is such a type. Both paths index the tab dictionary directly, so the missing key raises an exception and the view breaks. Opening or switching to a panel-less tab should do nothing instead of crashing.

In `PracticeMainView`, `viewDic` maps each `PracticeViewType` to a `TabItem`. `HandleAfterOpenView` and `onChangeView` both read it with the indexer, `viewDic[currentClickNavID]` and `viewDic[type]`. Both then check `item != null`, which shows the code already expects "no item" to be possible. The indexer never returns null for a missing key, though. It throws `KeyNotFoundException`. Power is never added to the dictionary because it has no panel, so selecting it, or opening the view with it as the current nav id, throws before the null check runs.

I'll switch both lookups to `TryGetValue`, which leaves the item null on a miss and lets the existing null checks skip the toggle and panel work. I'd rather not register a dummy entry for Power, because that would create a fake panel. I'd also rather not wrap the lookups in try/catch. I'll update the dictionary's doc comment so it says that missing types look up as null. A test should open the view with `currentClickNavID` set to Power and call `onChangeView(Power)`, and check that neither throws and that `currViewItem` is unchanged.